The withdrawal-list window fills its rows with local variables named `OldLen` and `Ylength`, which don't say what they hold and read inconsistently. I want clearer names, in line with the naming cleanup elsewhere in the project, and the way rows are reused or created must not change.

Right now the method reads `Contect.childCount` into `OldLen` and the size of `BraleTecWufuUserData.wufuUserList` into `Ylength`. It then loops over the data. For each index below the old child count it re-inits the existing `WufuUserItme` with url, name and amount plus "元" and activates it. Otherwise it instantiates the prefab. Children beyond the data count stay as they are. I'm only renaming the two locals, to `childCount` and `num`.

I'm keeping them as locals rather than inlining `Contect.childCount` into the condition. The count has to be taken before the loop, because instantiated rows probably get parented under `Contect`, and a live count would then grow mid-loop. `num` doesn't clash with the `num` field, since that is always read as `data[i].num`. A check should confirm the results match before and after for fewer, equal and more children than data rows.